When the game window is minimised, some platforms report a client area of zero width and height. The resize handler then rebuilds the reflection render target, camera and text layout for that empty size. Minimising should leave the existing size-dependent state alone until the window is restored.

Today Window_ClientSizeChanged checks only the clientsizeChanging flag, which exists so that changing the back buffer does not make the handler recurse. After that it copies Window.ClientBounds into PreferredBackBufferWidth and height and rebuilds everything for the new size. A minimise that reports 0×0 is handled like any other resize. The rebuild then uses a zero-sized back buffer and reflection target, which is probably invalid or at least useless. I will guard the same entry condition: rebuild only when both ClientBounds.Width and ClientBounds.Height are greater than zero. Skipping the event keeps the last good reflectionMap, camera and layout. The next real resize on restore rebuilds them as usual. I will also extend the doc comment to say this.

For the test, I reuse the existing resize test. After the step at 640×480 I save the current reflectionMap. Then I use reflection to set the window's _width and _height to 0 and call the non-public GameWindow.OnClientSizeChanged to simulate a minimise. The assertion is that reflectionMap is still the same instance. Afterwards I restore 640×480 so the existing size assertions still run against normal dimensions.